The Facebook invite window is a placeholder. It always lists ten rows called "Friend" with random numeric ids, which can even repeat. Pressing invite sends nothing and just reports success after a fixed delay per id. Players should see their real Facebook friends, read when they sign in, each with the profile picture the icon loader already holds. Pressing invite should send one app request to the ticked friends, and success or failure should come from Facebook's reply. Until then the invite feature does not work, and the tests only exercise fake data.

Today `InviteFriendsWindowController.LoadFriends` loops ten times. Each row gets the name "Friend" and an id from `Random.Range(1, 9999)`, and `GetSelectedIds` returns those ints. `FacebookSendInvites.SendInvites` only starts a timer of 0.3 seconds per id. Its `Update` fires `Status(true)` when the timer runs out and then destroys itself. The friends are never fetched, and nothing goes through `FacebookUnityPlugin`. The current test even pins the fake timing by asserting that the report arrives 0.6 to 0.7 seconds after the press.

The plumbing for real data mostly exists. `FacebookConnect.getFriendsHandler` already parses a reply with a "data" list, but it is private and nothing calls it. `UnityGameObjectReceiverIAB2` already routes request replies using `requestNowMode`. So after the "me" reply I switch to a friends mode and issue a GET on "me/friends". The reply goes to `getFriendsHandler`, made public, which stores the list in a static `FacebookConnect.friends` for the window to read. Sending becomes a single POST to "me/apprequests" with "to=" and the ids joined by commas. The sender registers itself on the receiver, and the receiver calls a new `StatusNow` with true on a reply or false on an error. That replaces the timer in `Update`. I could let the window call the plug-in itself, but then the receiver would not know where to send the reply. Since the receiver already owns reply routing, the sender should go through it too.

Ids become strings everywhere, in `GetSelectedIds` and in `SendInvites`, because Facebook ids are strings. The row photo comes from `FacebookIconLoader.thisLink.GetIconTex`. When the loader has a texture, a sprite made from it goes under the row's "Photo" child. When it has none, the row stays without a picture rather than triggering a download from the window.

There are several edge cases. `friends` starts empty, so opening the window before a friends reply gives zero rows instead of ten fakes. A reply without "data" still throws, as the existing comment says. The error path in the receiver also has to reach `getFriendsHandler` with the error when in friends mode, or reach the sender with false otherwise. `Status` still throws if nobody subscribed, and I leave that as it is.

The test scene needs a real sign-in now. I add a `SignedIn(n)` helper that builds the receiver, the icon loader and the NetworkInteraction prefab, fills the fake plug-in's friend table with "Friend 1" to "Friend n" under fresh uids, and runs the connect flow for a few frames. It returns the ids. `OpenInviteWindow` then stops creating the camera and NetworkInteraction itself, since the helper does that. This probably relies on the fake plug-in exposing `Friends`, `NextRequestSucceeds` and a record of invites, which still needs a look.

The tests should pin down these points. Sign-in fills `FacebookConnect.friends` with each friend's "id" and "name". The window has one row per friend, the row text reads the name followed by the id, and a friend whose icon is cached gets exactly one child under "Photo". The invite test logs the two ticked real ids and sees the success message. Its request carries "to=" with both ids, and the sender is gone within ten frames, which replaces the timing check. The icon-loader test drops its width and height checks and only requires a texture that is the cached one. The connect test also gets a check that the top panel's gems text matches the profile after the register bonus. Whatever keeps that panel refreshed still needs a look.